The shared GUI helpers carry modes that no screen uses. onButtonClicked_check can fire as a touch begins (onPress), and lineWrap can cut text at a fixed character count (keepWords off). The pages always want a click on release and whole-word wrapping, so the extra branches are untested code that makes the helpers harder to read and trust. They should be reduced to the one behaviour in use, and existing callers should keep compiling unchanged.

Today onButtonClicked_check takes two routes. With onPress it first calls isTouched(button, false), then scans every touch for one in the Began phase that hits the button's guiTexture. Without it, it calls isTouched(button, true), which per the old comment registers the click when the touch is released. lineWrap also takes two routes. With keepWords off it slices each paragraph into fixed-width chunks of charsPerLine characters. With keepWords on it wraps between words, and a longer word gets a line of its own. I expect the pages to pass false for onPress and true for keepWords, but I need to grep every call site before I drop anything. If any caller passes the other value, it would change behaviour silently: a press-click would become a release-click, or a hard cut would become a word wrap.

I will keep both parameters in the signatures even though they will be ignored. That leaves every caller untouched, and the doc comments will say which value the callers pass for the flags. Removing the parameters would be cleaner, but it means editing every caller, which I would rather do separately. The paragraph split on newline and the separator between paragraphs stay as they are. Tests should cover a few cases. A button should only report a click, and take the clicked colour, when isTouched(button, true) does. lineWrap should still keep blank paragraphs and give an oversized word its own line. Passing keepWords false should now give the same output as true.